Deserialization of nested objects has no notion of how deep it is in the object graph. I want each call to know its nesting level, counted from zero at the top-level object, for XML and JSON, compressed or not. That makes it possible to reason about, or stop, runaway nesting.

The helper's top-level entry point has four branches: XML or JSON, each with or without decompression. Each one parses the string into an XElement or a JObject and calls returnObj.Deserialize with the mode. The Deserialize contract on the serializable types is gaining a nesting-level argument. Since this helper is where a whole graph starts, each of the four calls passes 0, marking the root. The XML branch still does not check the root element's name against T, and I leave that as it is.

I could make the level an optional parameter defaulting to 0 and leave these call sites alone. I prefer making it required. Then every implementation, and every recursive call into a child object, has to pass a level explicitly. With a default, a nested call that forgets to pass level plus one would quietly restart at zero. I still need to update each Deserialize implementation and its calls into children, and I will check those separately. Tests should round-trip nested objects in both modes, compressed and uncompressed, and confirm the root is read at level 0 and children one deeper.